Every doFinal overload of the Cipher class, along with wrap and unwrap, leaves the cipher uninitialized when it returns. Encrypting a second message, or wrapping a second key, then fails the state check unless init is called again with the same key. Callers who reuse one configured cipher for several messages have to repeat init each time. The cipher should stay initialized after doFinal, wrap and unwrap, so the next operation runs with the existing setup. That brings Cipher into line with key agreement, which already keeps its initialized state after generating a secret.

Right now each doFinal overload calls checkState, then clears initialized, then hands off to cipherSpi.engineDoFinal. The flag is cleared before the engine call, so a doFinal that throws also leaves the cipher uninitialized. wrap and unwrap do the same thing before engineWrap and engineUnwrap. Any later update, doFinal, wrap or unwrap therefore fails checkState until init is called again. Tying the end of a message to a state reset forces a redundant init even though the engine still holds its key and mode.

The fix is to stop clearing the flag in all six doFinal overloads and in wrap and unwrap. I could have cleared it only when the engine call fails, but that would still leave the state depending on which operation ran. I'm relying on the engine to return itself to its post-init state after finishing. That is a contract for each CipherSpi implementation, not something this class enforces, and it probably needs checking against the engines this project ships. The argumentless doFinal is no exception, even though it passes null input with zero length only to flush buffered data. It needs nothing different. A failing doFinal now also leaves the flag set, and I accept that: whether the engine can carry on after an error is up to the engine.

The comments have to change with the code. The one on the argumentless doFinal should say the cipher stays initialized because the engine resets itself. The ones on wrap and unwrap should say they behave like doFinal, and that several keys can be wrapped in turn. Key agreement's generateSecret has a comment that contrasts it with Cipher.doFinal. It now needs to say the two behave alike.

A test should pin down reuse across messages. It should build a Cipher over a trivial engine that XORs each byte with a constant, call init once, and run doFinal on two different inputs in turn. Each call should return the expected bytes, and the second call must not throw for lack of init. Tests for wrap and unwrap reuse would be worth adding as well.